When a user picks a project file in the open dialog and it fails to load, the viewer's open action does not catch the error. The user should get an error message naming the file and the reason, and the viewer should stay open on its current project.

Today openProject shows the file dialog and, on OK, calls projectView.OpenProject with the chosen file name, then copies projectView.Text into the frame's title. Nothing in that handler catches an exception. If the file is missing, damaged or not a project, the engine's exception goes up from the click handler. There it probably reaches the unhandled-exception path instead of a readable message. I wrap both calls in a try/catch for System.Exception and show a MessageBox with a Stop icon and an OK button. Its text names dlg.FileName and gives exception.Message. The title is only updated once the open succeeds, so a failure leaves the old title.

I still need to check how much state OpenProject changes before it throws. The intent is that the viewer keeps the project it showed before. If OpenProject clears the tree or drops the old project first, that has to be fixed inside projectView. Catching broadly fits here because any failure from the engine should end up as a message to the user. A test should drive the dialog with a bad file through the test helper's new fileToOpen argument. It should assert that exactly one message box appears with text starting "Couldn't open" plus the path, and that the tree still shows the earlier project.